Pressing Square-off All on the Symbolwise Holding report a second time sends another market order for rows that were already squared off, so a position can be closed twice. Each listed row should go out exactly once, however many times the button is pressed. A row that cannot be handled should also not stop the remaining rows from being processed, and a short position's quantity should be sent without its minus sign.

Right now the per-row square-off routine takes a row number and builds an order from its VENUECODE, VenueScripCode, side, net quantity and USERCODE. It never checks whether that row has already been sent, so each click of btsqoffall_Click queues every row again. I am adding a guard at the top of that routine: if the row's Status column reads "Send", it returns. This is cheaper than disabling the button for good, and it lets rows that were skipped still be sent on a later press. I need to confirm that the status is set to "Send" when an order goes out, and that it is set before the next click can reach the row. Two loops have an else branch that does a bare return. That drops every row after the first one that does not match, when only that row should be skipped, so both become continue.

The net quantity for a short position probably arrives with a leading "-". I strip it and trim the value before it is used for the order quantity. The test buys 3 of scrip 3045, runs the view, presses Square-off All twice while pumping messages, and expects exactly one new order, "3045:2:3".